Editing a mail does not rewrite its recipients correctly. The edit path reads recipient lists from different hashtable keys than sending does: sending uses the ID lists, while `MainUser` holds display names. Separately, opening a mail should clear the reader's unread reminder, but that update names a column that does not exist. Editing should replace the main and copy recipients with the submitted user IDs, and reading should mark the reminder read.

In `Edit(Hashtable ht, long ID)` the two recipient strings come from `ht["MainUser"]` and `ht["MinorUser"]`, are split on commas and then used as user lists. Callers send display names under `MainUser` (the send path carries "名字" there) and put the comma-separated IDs under `MainUserID` and `MinorUserID`. So edit probably splits names and tries to use them as user IDs, or finds nothing at all under `MinorUser`. Reading the same `MainUserID`/`MinorUserID` keys that send uses is the fix. I am not adding a fallback to the old keys, because `MainUser` holds names and cannot be trusted as IDs. An empty `MinorUserID` still gives `str1` as an empty string, and splitting that yields one empty entry. The rest of `Edit` probably handles this already, but I should confirm no blank row gets inserted.

In the read path the reminder-clearing UPDATE on `System_TimeMessage` sets `Reamrk`, which looks like a misspelling of `Remark`. I still need to check the real column name in the schema. A test should send a mail with overlapping main and copy recipients, then edit it to a single main user and an empty copy list. It should check that `MailUser(id, 1)` returns only that user and `MailUser(id, 2)` is empty.